The loaded and unloaded timestamps on this equipment record come from the device's local clock, while the other records here are stored in UTC. They are also formatted on a 12-hour clock with no AM/PM. Both timestamps should be UTC and unambiguous so the records line up.

In the constructor, DateTimeLoadedStr and DateTimeUnloadedStr are both set from DateTime.Now with the format "MM/dd/yyyy hh:mm:ss". The comment already says these are local times while the other records use UTC, so this record is inconsistent with its neighbours. The format has a second problem: lowercase hh is a 12-hour hour and there is no AM/PM specifier, so 3 AM and 3 PM produce the same string. I'm switching both assignments to DateTime.UtcNow and changing the hour to HH. Changing only the clock would still leave the morning and afternoon collision in place. I'm also rewriting the comment so it no longer describes the local-clock behaviour.

I'm keeping the string properties and the rest of the date layout as they are, rather than storing a DateTime, so consumers that parse "MM/dd/yyyy" keep working. Anything that reads these strings as local time, or parses them with hh, probably needs a look, because values after noon will now appear as 13 to 23. Existing stored values stay in local 12-hour form, so old and new records will mix. A test should build a record at a known afternoon UTC time and check that the hour field is 13 to 23. It should also check that both strings match the UTC instant.